The developer super-account flag has two unclear names. Setup code sets `RenreNo`, while in-game code reads an alias, `SINgoon`. That makes it hard to follow where auto-targeting and the smart bot get turned on. Use one descriptive name for the flag everywhere instead.

Right now LogoMgr has a serialized `RenreNo` field. When it is set on the dev-server path, it copies `true` into `ServerConnectMgr.Instance.RenreNo`. The Android intent path does the same when the "SuperDev" extra equals "RenreNo". ServerConnectMgr then exposes a read-only `SINgoon` property that just returns `RenreNo`, and InGameMgr reads `SINgoon` to enable `AutoTargeting` and `smartBot`. So a single flag goes by two opaque names. I'll rename it to `SuperDev` in ServerConnectMgr and drop the `SINgoon` alias instead of keeping it as a shim. Its only reader is InGameMgr, and I'll switch that to `SuperDev` too.

In LogoMgr I'll rename the serialized field to `SuperDev` as well. Any value already set on that field in the Inspector will probably reset, so it needs rechecking. The intent extra comparison string "RenreNo" is external input and stays unchanged. Remaining references to either old name elsewhere still need a search. A check should confirm that the dev toggle still turns on auto-targeting in game.